When an operator record is saved, the journal copy masks the PIN hash but still writes the waiter key hash as it is. The key hash should be masked the same way, so that journal entries never contain a stored key hash.

When BedienerSpeichern saves an operator, it hands Speichern the real record plus a journal copy made with `b with { PinHash = "***" }`. The comment accepts the key hash going into the journal because it is unchanged from the stored value. That reasoning does not hold: the journal keeps that value on record, so each save repeats the key hash there. I mask SchluesselHash in the same journal copy and leave the stored record untouched, because only the logged copy has to differ.

I mask only when a hash exists. A null or empty SchluesselHash passes through as it is, so the journal still shows whether the operator has a key. Always writing "***" would hide that.

Other journal writes, such as the one in KellnerschluesselSetzen, still need a look to see whether they log the hash too. For the test, I set a key code, save the operator again with a changed first name, and assert that no journal payload contains the stored SchluesselHash.